In the developer view that shows a component file's translation, the translation is produced once when the view is built. It goes stale as soon as the component file is edited. The view should retranslate on every change to the component file, so authors always see output that matches the current components.

The constructor takes a ComponentRepositoryContext, a translator and a pretty-formatting flag, and then calls Refresh exactly once. Nothing ever calls Refresh again when the components change, so the translated text and the property notifications built from it stay frozen at whatever the repository held on construction. The context exposes a Changed event, so the direct fix is to subscribe in the constructor and call Refresh from a small handler. I prefer that to having callers trigger a refresh themselves, because every change should start a new translation no matter where the edit came from.

Subscribing means the context now holds a reference back to this view model. Dispose already exists and sets _disposed, so I unsubscribe there to avoid leaks and to stop late refreshes. The subscription comes before the first Refresh. Whether Refresh checks _disposed, and whether Changed can fire off the UI thread, still needs a look. A test should edit the component repository, check that the translation updates and raises PropertyChanged, and check that after Dispose further changes do nothing.